The key-bindings screen needs to be trustworthy now that a gamepad is configured. Rebinding a gameplay action to a key the menus already use (for example Minus, the UI's bottom-left corner) must be refused, not quietly stolen from the UI. After the refusal, Escape should cancel and leave both actions as they were. A pad's submit press on a binding row must not start a rebinding, because only keyboard keys and mouse buttons can be rebound.

The rumble test also needs tightening. With rumble off, a pad that stays still should mean the hit landed without rumble, not that the swing missed.

Today the rebinding test covers three things: rebinding ROLL to F, a conflicting key (E) being given to SWAP, and Defaults restoring K, TAB and E. It never connects a pad. The input configuration now declares that the World and UI categories check conflicts with each other, and it adds a gamepad with its own World and UI maps. That opens two cases the test does not exercise. One is a World action whose new key is already in use by the UI map. The other is a pad button pressed while the bindings list has focus.

The conflict case needs a different rule from the existing one. For two World actions, replacing the old binding is the wanted behaviour, and the test keeps asserting it with E and ENT. A UI key is different. If SPELL1 took Minus, UIBottomLeft would lose its key and menu navigation would break with no obvious way back. So the bindings screen should treat UI keys as reserved and refuse them. In the test I click the SPELL1 row, press Minus, wait 60 frames, then press Escape. Afterwards I assert two things: the player's keyboard UI map still maps Minus only to UIBottomLeft, and the SPELL1 row still shows "1". Together these check that neither side changed. The bindings view controller will probably need to consult the UI map when polling, and that code still needs a look.

For the pad, I connect a joystick at the very start so the controller manager gives it to player one. Later, with SWAP's row selected, I press the pad's bottom face button (button 4, submit in the UI) and run 20 frames. The assertion that pins this down is that the bindings view still has `willHandleInput` true, meaning no polling window took over. I also assert that the last active controller type is Joystick, so the test proves the press was actually seen and is not passing only because the input went nowhere. The screen probably has to stop a joystick submit from opening a rebinding, and also limit polling to keyboard and mouse. That should be checked when I change it.

The pad is disconnected at the end of the test, so it does not carry over into later tests. It sits after the final exception check rather than in a finally block, so a failing assertion would skip it. That is worth keeping in mind if fixtures start sharing state.

In the rumble test, the rumble-off half currently only checks that both motors read zero after the second swing and that no exceptions were logged. A swing that missed the slime would pass that check just as well. So I keep the first entity returned by `game.Spawn`, record its health before the swing, and assert afterwards that the health dropped. The zero vibration then means "hit, no rumble". The comment changes to say the hit lands without rumble.

The test name grows to mention refusing a reserved key, since the rebinding test now covers that rule too. No exceptions may be logged in either test, which stays asserted as before.